Clicking an option in the startup menus sometimes picks the wrong choice or nothing at all. This happens now that the classic 400-pixel screen is centred inside a larger display. Mouse clicks should select the option row the player actually clicked, the same way keyboard choices work.

In StartupConfiguration, when no key has resolved the choice and DisplayPointerClicks has bit 0 set, the code takes DisplayPointerSite and divides its Y by 16 to get a text row. It then looks that row up in rowToChoiceMap. The row arithmetic assumes Y is measured on the 400-pixel classic screen, where a click at 275 lands on row 17. The pointer site, though, is relative to the centred classic frame rather than to the screen's own top. So the row comes out shifted by the frame's vertical offset, and clicks either map to a neighbouring option or fall outside the map and get ignored.

The fix I want is to add VideoCard.ClassicOrigin.Y back before dividing. That converts the site into the screen coordinates the 16-pixel row table expects. The alternative is to rebuild rowToChoiceMap in frame-relative rows, but that would make the existing row-to-option comment and the mapping itself drift from the text layout. Only Y matters here, because the map is keyed by row alone.

Clicks that still land outside the mapped rows stay ignored. A test should put a click at a known frame-relative Y with a nonzero origin and check that the expected option is chosen. A second case with a zero origin should confirm the old arithmetic still gives row 17 for Y = 275. Other pointer-driven screens probably need the same check.